Several public method names on the round and menu APIs are misspelled: AvaibleToShoot on the inventory and player managers, RewardAvalible on the daily reward manager, and IsHaveUntakedReward on daily tasks. Callers and tests must use these wrong spellings, which makes the API harder to discover and read. They should be spelled correctly (AvailableToShoot, RewardAvailable, IsHaveUntakenReward), with the same behaviour as before.

In this test file, the inventory test fires 29 times, checks that shooting is still allowed, fires once more, and checks that it is not. It then checks that shooting is still blocked after 1.4 seconds and allowed again after another 0.2 seconds. All four checks call inventory.AvaibleToShoot(). That name comes from IInventoryManager, where its doc comment says it is false while the current weapon reloads. The same misspelling is on the player interface and its implementation, which just returns IsPlayerAlive(). It is also used in the shoot manager's guard and in the mocks that configure these methods.

I'll do a pure rename, not add correctly spelled aliases next to the old names, so no misspelled name stays on the API. The bodies stay the same, so every interface, implementation, call site and NSubstitute setup has to change at once or the build breaks. The same goes for RewardAvalible and IsHaveUntakedReward. The existing tests pin the behaviour, including the reload timing, without any change to their assertions.